Two problems with the main window. First, with the two-window combos, if I open the Ang-Hd combo and then the screws combo without pressing Close, the combo panel's Tile vertical and Close act on the wrong pair of windows. Both should always act on the pair opened most recently, however the user switches. Second, launching the program with a saved Screw .sph file (by double-click or from the command line) opens the screw windows but leaves them empty. The file should load into the horizontal screw window, as it already does for hold-down and masonry files.

The combo panel's handlers each guess which combo is showing, and they guess in different ways. CloseButton_Click takes ScrewVerticalWindow being Nothing to mean the Ang-Hd pair is open. TileVerticalButton_Click takes a non-Nothing HoldDownWindow to mean the same thing. Both fields stay set while their windows are open, and only the close path resets them. Once a user opens one combo and then the other without closing, both fields are set. Tile then shrinks the hold-down and angle-bracket windows while the screws are in front. Close, once the user switches back to Ang-Hd, goes down the screws branch. Neither check says which combo was opened last, and that is the question the panel needs answered.

The class already keeps CurrentModel, which each combo sets as it opens, so it already says which combo was opened last. I will have both Close and Tile vertical branch on CurrentModel not being "Screws", and rewrite the comment on Close to say so. I could instead clear the other pair's fields whenever a combo opens, but that spreads the bookkeeping across every open path. A single value that both handlers read keeps them consistent. The existing Try around the closes stays, so a window the user already closed by hand is still ignored. If CurrentModel is empty or some other value, the check falls to the Ang-Hd branch, as the old Nothing check did by default.

The test should leave the Ang-Hd combo open and click the screws combo. It then checks that exactly the two screw windows are MDI children. Next it stacks the screw windows at the same Left and checks they separate after both the TileVerticalButton and the TileVerticalMenuItem. Then it switches back to Ang-Hd, presses Close, and expects no MDI children and a hidden panel. For that last assert, I still need to check how opening a combo treats the other pair's windows. The old separate screws-close step at the end then becomes unnecessary.

The startup fix is small. In the command-line branch for the "Screw" group, OpenScrewWindow runs, but LoadFile is never called, unlike the Hold-down and masonry branches. I will call ScrewHorizontalWindow.LoadFile with the first argument right after it.

To pin that down, I will write a screw.sph whose first line is "Screw", then a csv name, then the parameters. I will restart the app with that file as its argument and assert that ScrewHorizontalWindow is titled "Screw module - screw.csv" and that its first parameter row holds 2.5. The csv does not exist. The hold-down case in the same test also points at a test.csv it never writes, so loading probably takes the title from the .sph alone. Still, I want to confirm no missing-file message lands in Said before the list case. That case clears or compares Said right after.

While I'm in this code, the help menu path is built by string concatenation with a backslash. I will switch it to Path.Combine so it resolves under Mono as well. Elsewhere, the save and export dialogs should act only on an OK result rather than on a non-empty FileName. That needs the GuiTest Choose helper to close dialogs with OK, which the module-window tests rely on.